Remove redundant local aliases in the face-matching helpers. FindOpposingFace copies its face parameter into a referenceFace local and uses only that copy. The bend-face tangent helper does the same with its point, copying it into p and then p2. These aliases add nothing, make the code harder to scan, and suggest a difference between the parameter and its copy that does not exist. The behaviour of both methods, including the exception message for non-planar faces, must stay exactly the same.

In FindOpposingFace, the face parameter is assigned to referenceFace, and that local is never reassigned. All later uses read the copy: the normal, the planarity check, the exception text, the index comparison that skips the starting face, the area lookup, and the distance comparer in the sort lambda. Because FaceNode is a reference and nothing writes to either name, every use can read face directly with no change in meaning. The lambda captures a parameter instead of a local, but that parameter is also never written, so the sort order comes out the same. GetTangentsNearPoint in the bend face code has the same pattern: pt is copied to p, and p to p2, for the closest-point ordering and the call to GetEdgeTangents. Point3d is a value type, so those copies are exact. Passing pt straight through gives identical results.

I am choosing to drop the aliases rather than rename the parameters. Renaming would change the public signature of FindOpposingFace for any callers that use named arguments. It would also make the call sites of this cleanup larger than the cleanup itself. The exception message still names FindComplementaryFlatFace, which is not this method's name. I am leaving that string as it is so the output stays byte-identical, but it is probably worth a separate look. Other files may contain similar aliases, and they still need checking.

Edge cases are unchanged. A null excludedIds still means nothing is excluded, and a zero or missing area still skips area filtering. Existing tests should pass unchanged. A useful regression test would fix the face that FindOpposingFace returns for a known brep with several parallel candidates.